The ToolsTests test that opens an equipment card from the ledger's detail menu and deletes the record leaves that modal card form undisposed. The program relies on the finalizer to clean it up, which cannot dispose a form in the test environment. The test should release the card itself so it does not leak or disturb later tests.

The test selects a row by 管理コード in the ledger grid, then runs Drive with a click on tsmiDetail_Show. In the frmEquipCard handler it records EquipSource.管理No and clicks btnDelete. The message box and password prompts are answered, and the test then asserts that the shown number matches and that the row is gone. The card form is only reachable inside that lambda, and after Drive returns nothing holds it. The program under test does not dispose its modal card and leaves it to the finalizer, which cannot dispose a form here, so the window and its handle linger.

The simplest fix is to capture the form in a local, card, from inside the handler and call Dispose on it once Drive returns, before the asserts. Disposing inside the handler is not an option because the form is still showing modally and the following dialogs still depend on it. I add a comment explaining why the test disposes the card. Whether other tests that open frmEquipCard or other modal forms need the same treatment still needs a look.